The Two Points Difference tool should open with all four date and time pickers set to the current moment, whatever the platform or culture. Today it sets them through text. That makes the starting values depend on how the current date formats and parses back, so the tool may not open reliably. It needs to open reliably so the tool can be exercised end to end from the main menu.

Two_Points_Frm_Load sets DateTimePicker1 to DateTimePicker4 by assigning Now to their Text property. That only works through an implicit Date-to-String conversion in the current culture, after which the picker has to parse the string back. This is probably fragile: the round trip depends on the culture's date format and on how the runtime's DateTimePicker parses Text. It can fail, or leave a value other than the intended moment, and that risk is highest on Mono, where the tests run. Assigning the Date straight to Value avoids the string step entirely. Each picker's Format still decides whether it shows the date or the time, so the pairing described in the comment is unaffected.

Opening the form from a test also needs Main_Frm to wire TwoPointsDifferenceToolStripMenuItem's Click to show Two_Points_Frm as a dialog. The test helper also has to hand the open dialog to the test instead of only typing into it and clicking OK. A test should open the tool through the menu, set the pickers to two moments 1 day, 2 hours, 3 minutes and 4 seconds apart, and check that the labels read "1 2 3 4" before clicking Ok.